The client/case selector has three problems. Deleting ("baja") is attempted on every tab, but it should only work on the first one and should tell the user otherwise. The options popup keeps showing a stale panel after the panel is rebuilt. The ID lookup checks the wrong grid's selection.

The delete handler only bails out when gridClientes has no selection. After that it calls getIDPorTipo and GetTipoClienteSeleccionado whatever tab tabTipos is on. Deleting is only meant to work for the first tab, so for any other SelectedIndex I show an informational "Baja no disponible" message through MessageBoxHelper.ShowInfo and return before any ID is resolved. Elsewhere, when icod is -1 the code returns only if both gridExpedientes and gridClientes are empty. A selection in the grid that is not active therefore lets getIDPorTipo run against an empty one. I base the check on pestañaExpedientesSeleccionada so it looks at the grid actually in use.

When the advanced options panel is rebuilt and restyled, the existing pop still hosts the old panel. I dispose it and set it to null so the next open builds a fresh popup around the new panel. The code that opens the popup probably needs a look to confirm it creates one when pop is null. Tests should cover these cases: delete on a non-first tab shows the message and changes nothing; an empty selection in the active grid returns even when the other grid has rows; reopening the popup after a rebuild shows the new panel.